When an XPath query matches several nodes and CDATA mode is on, the CDATA value does not end up in each matched node, which leaves the file wrong. Every match should instead get exactly one CDATA section holding the value.

In the UseCDATA branch of UpdateXMLValue, the loop goes over every match of the query. It clears each node with it.Current.SetValue(""), but then it looks up the target again with xmldoc.SelectSingleNode(query). That call always returns the first match. So the first node gets one CDATA section per match, and the other nodes are left empty. The fix is to append the section to the node the iterator is on, taken from it.Current.UnderlyingObject and cast to XmlNode. Re-running the query per node, or indexing it, would be more fragile. A related place in the element-creation code also needs looking at: setting the value through a plain parent/element path can hit the older sibling, so it should target the last one with [last()].

The test should write a document with two sibling n elements and update /r/n with a value containing "<". It should then assert that the serialised result has exactly one CDATA section in each element. This pins down both the per-node target and that the "<" stays unescaped inside CDATA.